The client core still references WPF namespaces and no longer matches the current contracts: connection states, catalog kinds and the type of the selected game have all changed. It should build without any WPF dependency. Session targets, the interrupted-connection check and the pre-start session query should work against the current model, so the core can be shared beyond the desktop shell.

This file imports System.Windows and System.Windows.Threading, and as far as I can tell nothing here needs them, so they can go. `selectedGame.Value with { Launch = null, Release = false, ... }` treats the selected game as a nullable struct. In the current model it is probably a nullable reference record, so `with` applies to it directly. The null check stays, and so does the fallback to `UserSpecifiedApplication.Create(...)`. The interrupted and activeSince logic checks `LocalConnectionState.StartedByClient`. That state appears to have become `Connected` (the sibling cleanup now uses `Idle` where it used `Disconnected`), so both checks should follow it.

The target filter needs more care. Today, when `env.Catalog` is null, every application is admitted. Switching to `presentation.KindOf(entry.ScopeId, entry.GameId) == CatalogKind.App` means entries the presentation does not classify as apps get dropped, even when no catalog is loaded. I accept that because only catalog-recognised apps should become signed targets. I still need to confirm what `KindOf` returns for unknown ids. Tests should pin down four things: only App-kind entries become `TargetMode.Signed` targets; `interrupted` is true only when the state is `Connected` and the last tunnel status is not "Active"; `activeSince` is set once; and the query clears Launch and Release.